Portrait clips in the four-slot level player show up squashed or wrongly cropped. The square crop is always taken from left to right, even when the video is taller than it is wide.

Opening a second deep link in the same session also misbehaves. The "all four loaded" success often never fires, because counts and per-slot flags from the previous link carry over. A timed-out link can report failure up to four times. Repeated refetches or a disable can leave the model's "level loaded" notification calling into the player more than once, or after it has given up.

Every clip should show as a centred square. Each link or refetch should report success or failure exactly once.

When a player's first frame is ready, OnVideoEvent computes a ratio. For a landscape video this is height over width, and for a portrait one it is width over height. The code then always builds the uv rect as Rect((1 - ratio) / 2, 0, ratio, 1). That is right for landscape: 640x360 gives a band 0.5625 wide starting at x 0.21875. For portrait, though, the ratio still narrows the horizontal axis, and the picture comes out distorted rather than square. The fix is to choose the axis from the same width/height comparison. When width is at least height, the band stays horizontal as today. Otherwise it becomes Rect(0, (1 - ratio) / 2, 1, ratio), so a 360x640 clip keeps a centred vertical band of 0.5625 starting at y 0.21875. A square video has ratio 1 and takes the full rect on either branch.

Success is signalled when numLoaded reaches exactly 4, and the playing list records which slots have shown a frame. Neither is ever reset in this class. On a second deep link, numLoaded climbs past 4 without ever equalling it, and the stale true flags make the timeout loop think clips are playing. I reset both right where Init takes the ActiveDeepLink branch, before starting tryAgain, so each link counts its own four first frames. The saved-level path still does not reset them, and whether it needs the same treatment is worth a look. I am keeping this change to the deep-link case the comments describe.

The refetch path adds LoadFromModelFromDelegate to GifLoaderModel.Instance.PlayableLoadedDelegate and never removes it. Each missing-level Init stacks another handler, and a handler stays registered after WaitForGifEnum has already reported failure, so a late notification could load a level the UI has given up on. A bool tracking registration would work, but subtracting before adding is simpler: removing a delegate that is not registered is harmless in C#, so the registration stays single. I also remove the handler in the failure branch of WaitForGifEnum and in OnDisable. In OnDisable I guard on GifLoaderModel.Instance being non-null, since teardown order is probably not guaranteed. Enabling runs Init again, which registers afresh if it is still needed.

In tryAgain, after the extra 10 seconds, the loop clears the deep link and calls InitCallback(false, false) for every slot not playing. A link with four dead clips therefore reports failure four times. Breaking out after the first failing slot gives one failure per link. Clearing the link again on later slots gained nothing anyway.

I am updating the header and inline comments to match: the centred-square crop, the per-link reset, the handler removal, and the single callback. The existing comments currently describe the old behaviour as if it were intended.

Tests should pin down four things. First, the uv rect for landscape, portrait and square sizes, using the 640x360 and 360x640 numbers above. Second, that a second deep link in one session fires success on its own fourth first frame. Third, that two refetch-triggering Inits, or an Init followed by disable, leave at most one handler, and none after timeout. Fourth, that a deep link where every clip fails invokes the failure callback exactly once.